The method that collects MAC addresses from the machine's network adapters stores the adapter array in a variable named `ts`. The name says nothing about what it holds, so the loop is harder to read. The variable should have a descriptive name, and behaviour must not change.

The method builds macAddressList by calling NetworkInterface.GetAllNetworkInterfaces() and keeping the result in a local called ts. It then walks it by index, pulling each element into network, and filters on NetworkInterfaceType. The filter keeps only Ethernet and 802.11 adapters and skips loopback, tunnel, PPP and other types. The short name ts is the only unclear part, and it is used in three places: the declaration, the loop bound and the element access. I'll rename it to networkInterfaces. That matches the call that fills it and reads naturally next to network.

I'm keeping the indexed for loop rather than turning it into a foreach. The loop form isn't what's wrong, and a rename keeps the change small and easy to check. Nothing outside the method refers to this local, so no other code has to change. Since behaviour is identical, existing tests stay as they are. At most, a test could confirm that the list is still non-null and possibly empty when no qualifying adapter exists.